The designer tests only check a few hand-picked paths, such as Tops, then Peasant, then Next Option. Most garment buttons, styles and option steps on the women's, men's and children's designers are never run under test. An error that only shows for one garment, style or option click can ship unnoticed. I want broad coverage for all three designers. Every garment button and every style should be stepped through every Next Option step, with each visible option clicked once, and the run should pass only if no error is raised along the way.

The test class has focused facts that start the app, show frmMain, pick a body through frmWelcome and then drive one path. The Yokes test that comes next is one example. Those facts check specific outcomes on single paths. Nothing sweeps the combinations, and combinations are where the error-prone code in the designer forms probably lives. I want one parameterised theory with one case for each body (women, men, children). Each case takes a list of garment button names as a string, because InlineData needs constants and an array of control references will not work there. Each list is the set of buttons that form has.

The controls on frmWDesigner, frmMDesigner and frmCDesigner are probably designer-generated, so I can't assume they are accessible from the tests. I'll reach them through reflection on non-public instance properties: galleryStyle, the three galleryOptions controls, btnNext and the garment buttons. A plain GalleryItem has no public click that goes through the gallery's ItemClick path. Setting Checked, or raising the event by hand, would skip the handler the real form uses. So I'll call BaseGallery's non-public Click method on the control's Gallery. That route goes through ItemClick just as a user's click does. This is a DevExpress internal, and the test will need updating if the library renames it.

For each button I'll first click a different garment and then the target one. That way the garment change really fires even when the target is already selected. The other garment is buttons(0), unless the target is buttons(0) itself, in which case it is buttons(1). This also repeats before each style, so every style starts from a fresh garment load. I'll snapshot the style captions first and then look each item up again by caption after the reload. The gallery probably rebuilds its items, so an item reference held from before the reload could be stale.

The Next Option loop needs a way to stop. I'll record modGlobals.gsCurrentNav after each btnNext press and stop as soon as a step name comes back. That handles wrap-around and a Next that no longer advances. It has one limit: a step name that truly shows up twice in a sequence would end the walk early. I accept that. At each step I click every visible item in visible groups across all four galleries, but only after taking a ToList of them, because a click can change what the gallery holds while I am looping over it.

Errors have to surface without blocking the run. I'll hide frmMain after the body is chosen so any error form shows modeless rather than over a modal owner. Then, after each style's walk, StartTests.AssertNoErrors makes the check. I still need to confirm that AssertNoErrors clears or reports the errors per call, so that one failure doesn't hide the later ones. At the end I dispose frmMain, the same cleanup the other tests probably use.

The theory pins down a plain claim: for every garment and style on each designer, walking every step and clicking every shown option raises no error. The button lists in the InlineData must match each form's real buttons, because reflection on a wrong name throws at once. That strictness is useful here, since it catches a renamed control straight away.